Ribbon buttons whose images are meant to come from loose files on disk show no image, because the two helpers that load an image from a file always return nothing. A control should show its image from sName.bmp, or from the frame of the wanted size in sName.ico, whenever that file exists.

Today GetImageFromFile builds the name sName plus ".bmp" and GetImageFromFile2 builds sName plus ".ico", but both then return null. Any image that should come from a file is therefore lost, and only the resource path through RibbonControlResUtil.GetImageSource yields anything. For the bitmap I want a BitmapImage over an absolute Uri. For the icon I use an IconBitmapDecoder and pick the frame whose Width and Height match the requested System.Drawing.Size. I choose this over letting WPF pick a frame from a plain BitmapImage because an .ico holds several sizes and the caller asks for one exact size.

Edge cases come first. A missing file must still give null rather than throw, so I check File.Exists before loading. An icon with no frame of the exact size also gives null through FirstOrDefault. I do not scale a near match. I set BitmapCacheOption.OnLoad and IgnoreImageCache so the file is read at once and an edited icon is picked up, and the file probably is not left locked. The code also needs the System.Windows.Media.Imaging using.

The Uri is built with UriKind.Absolute, so sName presumably has to be a full path. Whether every caller passes one still needs a look. Tests should cover three cases: a missing file returns null, a 16×16 request on a multi-size .ico returns that frame, and a size the icon lacks returns null.